The scene builder sets up only the base world, and adding objects for the other parts of the game (run, game over, backend, shop, multiplayer, social, menus, realtime) means piling everything into one growing file. I want each part to be able to contribute its own objects, prefabs and wiring separately, so the builder stays manageable.

Right now the builder creates the UI Root and prefabs objects and calls BuildWorld. It then scans the game's MonoBehaviour types not listed in notInScene and acts on any that no object in EngineLoop.Scene carries. Any further object for the run, the shop, menus or the other parts would have to be written into this same class body, which is already long. The class is probably partial (that needs a check), so I can declare static partial void hooks (Run, GameOver, Backend, Shop, Multiplayer, Social, Menus, Realtime) and have each part implement its hook in a file of its own. A hook with no implementation compiles away, so parts can be filled in one at a time without stubs. I prefer this to a registration list because nothing has to be registered or ordered at runtime.

I call the hooks after BuildWorld and before the missing-component scan. That order matters: objects that a part creates must already be in the scene, so the scan does not treat their components as missing. Partial methods must return void and take no out parameters, which suits these hooks. A test should check that a component added by a part's hook is found in the scene by the scan.